Several framework problems need fixing, with tests in the framework suite that keep them fixed. Entities with composite keys, such as user-role links, permission objects and owner permission objects, currently count as equal to any other instance of the same type. A user with no UserId cannot be put in a hash set. An over-long Password is rejected with a message that repeats the value itself. Outside a web request, every thread shares one session, and a session that has been closed is not replaced. The role filters `!=` and `in` (including an empty `in` list) and role lookup by user name also need coverage.

The composite-key entities implement Equals by comparing GetHashCode values. Their GetHashCode hashes only `this.GetType().FullName`. As a result, two AlleFenUserRole rows for different roles are equal, and so are two permission objects for different objects. NHibernate and ordinary collections will merge or confuse them. AlleFenUsers has the opposite fault. Its hash calls `_userid.GetHashCode()` directly, so a new user with no id throws as soon as it goes into a HashSet. I will make Equals compare the key fields and make the hash include those same fields, so the two stay consistent. For users, a null id will hash to 0. I am choosing this over removing the overrides, because the rest of the code probably relies on value equality by key.

The Password setter throws ArgumentOutOfRangeException with `value` as the actual value and `value.ToString()` as the message. Whatever the user typed therefore ends up in the exception text, and from there in dialogs or logs. The setter should report the length and a fixed sentence instead. A desktop test on the change-password form checks the same thing for a 33-character password. I will check the mechanism here too: the message for a 129-character password must not contain a run of the characters.

The session helper stores its non-web session in a plain static field. Every thread therefore gets the same ISession, and ISession is not thread-safe. CloseSession closes the session and removes it from ContextSessions, but it leaves the static field pointing at the closed session. The next call on that thread can hand back a dead session. I will mark the field thread-static. CloseSession will null the field when it closes that session, and outside the web it will free the call-context slot, so the next GetCurrentSession opens a fresh session. The flush will move into try/finally so that a failed flush still closes the session. The factory-name switch and the read in GetCurrentSession will go under a lock, so that another request cannot change the name between the two steps.

The test for sessions runs a second thread. That thread takes its own current session and closes it. The test then asserts that the main thread's session is not the same object. Next, the main thread closes its own session and adds a role, and GetAll must return exactly that one role. This proves that a closed session is replaced, not reused. For equality, the test covers one equal pair and several unequal pairs that differ in one key field, across roles, user-role links, permissions, permission objects and owner permission objects. It also adds a keyless user to a HashSet without the set throwing.

In the existing role test, I am adding the `!=` operator to both List and GetCount, and the `in` operator to GetCount. An empty `in` array is the edge case. A naive query would produce an invalid empty IN clause, so the count must come back as 0 and must not fail. GetCount with all-null filters should count every row. GetListRoleByUserName gets two checks: one with a real user name, and one with null. With null it probably applies no name filter, so with one link present it returns R1 in both cases. I still need to confirm that reading of the service against its code.

Other files move with this work. The entity classes and the session helper change as described above. The desktop tests also gain checks for a password that is too long and for other form behaviour. Those belong to their own suites, and I will leave them there.